The presentation layer has stopped compiling against the current core runtime. Several enums it relies on now use different member names than the ones this code still refers to: the object view mode checked in the padding rule for attribute group boxes, and the icon type passed when looking up the gallery icons for the dialog carets, check marks, close, select/unselect-all, ok/cancel, lens and in-place edit buttons. The same holds in sibling files for view types, web app modes, presentation events and icon sizes. The code should build again and behave exactly as before: same icons, same padding rule.

Right now IgnorePadding returns true when the control's view is in ObjectViewMode.OriginalView, the control type is "GroupBox" and the subtype is "Attributes". The nested icon properties (DlCaretUpDarkGrey, DlCaretDownDarkGrey, DlLensDarkGrey and the rest) and AddInplaceEditMouseHandler all get their paths from AlfaRunTimeEnv.GetGalleryIconFullPath with AlfaIconType.Svg. I expect none of these member names to resolve against the core runtime any more. The enums there probably use new spellings, so the file fails to build. Nothing is wrong with the logic itself. The only problem is the names.

So I need to map each old name onto its current equivalent and leave the surrounding code alone. Here OriginalView becomes ObjectViewMode.Standard and Svg becomes AlfaIconType.SVG. The sibling files need the same treatment. WorkflowStepView becomes Workflow, WizardStepView becomes Wizard, InnerView becomes Internal, EditorView becomes Editor, DesignView becomes DesignerView, StandAloneView becomes SimpleFrame and EmbeddedView becomes EmbeddedDialog. AlfaWebAppMode.Development becomes Design, and ObjectViewMode.FormContent becomes ContentArea. The zoom events become the SystemAction_ members. For icons, Regular becomes Normal and Standard becomes Small. I could add compatibility aliases in the core enums to keep the old names compiling. I won't, because it would leave two names for each value, and the whole point is for callers to follow the library's vocabulary. Doing this as a plain rename in every caller keeps the change mechanical and easy to review.

Most of this is easy to get wrong. "Standard" means different things in different enums. In ObjectViewMode it replaces OriginalView. In AlfaIconType, the old Standard maps to Small, not to anything named Standard. A careless search-and-replace could cross those over, so I'll do each enum on its own and check each target against the enum definition before using it. I also need to confirm that OriginalView and Standard really stand for the same view mode and are not just close in meaning. If IgnorePadding compares against the wrong value, attribute group boxes gain or lose padding without any compile error to warn me. Svg to SVG is only a case change, so there's little risk of a wrong match there. I'll leave the missing null check on aControl.View as it is, since the comment already states that callers must supply a control with a view.

I also want to know whether any of these enums are serialised by name, in stored view definitions, client script or URL parameters. A rename of a member changes what ToString and Enum.Parse produce, even though the numeric values stay put. In this file the icon type only goes into the path lookup, so what matters is whether GetGalleryIconFullPath treats SVG the way it used to treat Svg. It probably does, but I'll check. The caret and button icon names passed as strings stay the same. So does the in-place edit script string built from JsVarName, ControlClass and ClickAttribute.

Beyond these files, I'll search the whole solution for every old member name. The goal is for the project to build cleanly with no stray references left behind, including any in code that is only compiled in some configurations.

For tests, the main check is a clean build. Beyond that, I'd want IgnorePadding to return true for a GroupBox of subtype Attributes in the standard view mode. It should return false in any other mode and for other types or subtypes. The gallery icon properties should keep returning the same SVG paths as before for names like DlCaretUpDarkGrey and Edit. If the view-type tests exist, they should check that the element IDs (inner_view_, editor_view_, outer_view_) come out the same for each view kind as they did before.